This code has a lot of compiler noise and misleading names. Locals are assigned and never read: the DirectoryInfo from creating the directory, the Fill return value, and the results of the import-stats calls. A string is passed through Convert.ToString for no reason. The two counters handed to setUserImportFilesstat are called "actual size" and "actual file size", but they really hold the number of rows fetched and the number of lines written. The catch variable is named "rr". I'd like this cleaned up so warnings go away and the names match what they hold, with no change in behaviour.

The routine creates a directory if it is missing. In that call it stores the returned DirectoryInfo in a local, `di`, that nothing reads. The catch block pulls a line number out of the stack trace with Substring and then wraps the result in Convert.ToString. Substring already returns a string, so the wrap does nothing. Later the data adapter fills `loTempdatatable2`, and its return value goes into `lnProcessedrecites`, which is never used. The name is also misspelled and misleading, because the count that matters is read from `Rows.Count` right after.

The counter names are the real readability problem. `lnActualsize` holds the number of rows in the table. `lnActualFilesize` starts at zero and goes up by one for each line the StreamWriter writes, in both branches of the loop. Both are then passed next to `new FileInfo(lcFiledatefile).Length`, which is the actual file size in bytes. So a reader sees two "size" arguments and one real size, and cannot easily tell which parameter of setUserImportFilesstat gets which. I'll rename them `lnNumberofrecords` and `lnProcessedrecords` so they describe what they count. The arguments stay in the same positions. Only the names change, so the values passed do not.

The two `var result = loLdcommon.setUserImportFilesstat(...)` assignments are dead too. Each `result` exists only inside its if or else block and is never read. I'll keep the calls and drop the assignments. The call still runs for its side effect, and whatever it returns was already being ignored. I considered checking the result and acting on it, but that would change behaviour, and I don't know what the method returns without looking at it. So I'll only remove the unused locals.

In the outer catch I'll rename `rr` to `ex` to match the usual convention. I'll leave the conversions alone. `Convert.ToInt32` on the stack-trace substring stays as it is, because it is a real conversion, even if fragile. Any weakness in that line-number parsing is a separate matter and not part of this tidy-up. Renaming means updating every use of the variable in the block: the two regex checks, the Substring and IndexOf, the message text, and the WriteToErrorLog call. Missing one would break the build, so the compiler will catch that mistake.

Edge cases are small. Calling Fill without using its return value still fills the table, so `Rows.Count` is the same. Removing the `di` local does not change whether CreateDirectory throws, so the first catch still runs under the same conditions. Both counters still start at the same values and increase in the same places. Nothing outside this method should be affected, because every renamed name is a local. Still, I'll do a quick search to confirm nothing else in the file reuses those names.

There isn't much new behaviour to test. A regression check is still worth having: run the export with file generation on, for both settings of `tlPriderenfile`. Confirm that the row count and the written-line count passed to setUserImportFilesstat match what they were before, and that the file contents are the same byte for byte. Also confirm the build now has no warnings about unused variables in this method.